The code that copies order field records into the local edit-data table writes its status markers into FeldBlob as bare string literals "1", "0" and "3". The literals are repeated inline, so nothing ties them to any meaning, and changing a status value means hunting through every call site. The status values should be written through named values so each one is readable and defined in a single place. The stored values must not change, so existing data and readers keep working.

In this branch of the switch, each record from DS is inserted into EDataTableName with FeldBlob set to SysUtils.HKString("1"). The code then runs two SQLUpdate calls that reset FeldBlob to "0" where the flag in column 7 of the result row equals 1, and to "3" where it equals 2, both scoped by tStr. Each of the three markers appears only as an anonymous literal, so it is unclear what state "1", "0" or "3" stands for. Any other place in the code that tests FeldBlob has to repeat the same magic strings.

I plan to replace the literals with Status1, Status0 and Status3. Since no other file changes, those names probably already exist in this class or somewhere it can reach. I still need to check that they hold exactly "1", "0" and "3" as strings, because HKString quotes its argument. A different value or type would silently change what gets stored. I am keeping the names tied to the numeric value instead of inventing semantic names here, so the change stays a pure substitution. The comparisons against column 7 ("1=" and "2=") are input flags, not stored statuses, so I am leaving them alone.

Behaviour should not change at all. A test should run this branch on rows whose column-7 flag is 1, 2 and something else. It should then confirm that FeldBlob ends up as "0", "3" and "1" respectively, the same as before. Other places that write or compare these FeldBlob literals should probably move to the same names later, but that is outside this file's change.